In the HTML generate-and-publish screen, a failed upload spoils later attempts. If an FTP error occurs partway through publishing, pressing publish again does not start a clean upload, even after the server problem is fixed. The user wants a retry to connect afresh and upload the site normally, without reopening the screen or restarting the program.

The publish action probably holds on to the FTP connection or session from the previous click. When a transfer fails, for example because the remote public directory is missing, that state is probably left in place and still looks usable, so the next click reuses a dead connection instead of reconnecting. I need to find where the connection is kept in the publish form's code and make sure an error drops it: close it, clear the reference, and reset any "connected" flag. The next publish then goes through the normal connect-and-login path. Always reconnecting on every publish would also work, but clearing the state on error keeps the normal path unchanged.

The test should reproduce the worst case. It publishes once against a server whose public folder has been deleted, so the upload fails. It then stops that server and starts a new one with the same credentials and presses publish again, so any leftover connection is certainly dead. It should pin down three things: the second dialog message starts with "FTP処理中にエラーが発生しました", the fourth message is "ホームページの更新が完了しました", and index.html ends up in the new server's public folder.